The helper class that every engine wrapper uses to reach native code is called "Module1". The name says nothing about what the class does, so anyone reading a property getter, a resource lookup or a string setter has to open the class to learn that it is the gateway to the native engine. The class should get a name that describes its role, and every wrapper that calls it should use that name. Behaviour must not change: the same values are read and written at the same places, and callers get the same results.

Every string property on this resource wrapper reads a native String at a fixed byte offset from resource_. DisplayNameStringID is at 0x68, Model at 0x100, HUDSceneGraph2D at 0x140, and the animation names run 0x20 apart from 0x180 to 0x280. Each getter passes that pointer to Module1.GetStringChars and copies the characters into a new managed string. The private SetString helper, used by Model, Geometry and IdleAnimation, does several steps. It fills a stack-allocated Module1.RawCharString from the managed value, passes the raw character pointer to Module1.SetStringValue at the given offset, and then frees the raw string.

Nothing here is broken. The trouble is readability. "Module1" is an unclear name that tells a reader nothing, yet it sits on almost every line of the engine wrappers. Model, PageLinkCommand, InteractionPage, PageControl, the resource base and the string-resource enumeration all route native calls through it. Renaming it to NativeHelpers says what it holds: small helpers over native engine structures.

I considered two other routes. A using alias per file would keep the old type name alive and spread the confusion. Folding the helpers into NativeMethods, which the string-resource enumeration already uses for ResourceContainer_GetCount and ResourceContainer_GetAt, would merge two different kinds of entry point. I would rather keep them apart under two clear names. So I rename the class outright and update every call site by hand. The edit is mechanical, and the compiler catches any site I miss.

The nested type needs care. RawCharString is declared inside the helper class, so it has to be written as NativeHelpers.RawCharString. In SetString its address is taken while it lives on the stack, and I leave that pattern exactly as it is. The rename must not touch any offset or cast. The comments next to the properties describe the layout, for example that the HUD offset 0x140 lies below the inventory offset 0x160. They stay correct only if the numbers stay put. The same goes for the [return: MarshalAs(UnmanagedType.U1)] attributes on the boolean getters in other wrappers: only the qualifier in front of the call changes. Calls that nest one helper inside another, such as GetStringChars around GetCommandName, need both names renamed.

Beyond the wrappers I can see, the class declaration itself has to be renamed. Any other file that still says Module1 needs a search across the whole solution, including anything outside the engine namespace and any reflection or string-based lookups. If such lookups exist, the compiler will not catch them.

The main check is that the solution builds with no remaining reference to the old name. After that, a test should load a known resource and confirm a few things. The string getters, for example Model, IdleAnimation and HUDSceneGraph2D, should return the same text as before. Setting Model and reading it back should give the new value, which shows that SetString still writes to the right offset and frees its buffer without error. A quick pass over one model's height and character flag, an interaction's command list and a page's controls would confirm that the other wrappers still reach the native side.